The tutorial controller's private helper that shows one screen and hides the rest is misspelled as `AcitvateAt`. Other identifiers across the project have similar typos. Misspelled names make the code harder to search and read, so they should be corrected without changing any behaviour.

In the tutorial controller, advancing to the next screen increments `currScreenIndex` while it is below `screensCanvases.Count - 1`. It then calls `AcitvateAt` twice, once for `screensObjects` and once for `screensCanvases`. Per its summary, that helper hides every entry in the list and shows the one at the index. The only problem is the spelling. I'm renaming it to `ActivateAt` and updating both call sites. The method is private, so references elsewhere should probably not exist, but a quick project search is still worth doing. The body, the bounds check and the index-must-be-in-range precondition stay as they are.

This is part of a broader typo sweep. It also covers `OnAddScoreToLeaderBorad` and its caller in `GameOverController`, `controllBallRadius`, `gmaeoverTimeCount`, and `chekContainsPosition` with its `xPos` parameter. Public methods like `chekContainsPosition` could also be referenced from scene or UI event bindings by name, so those bindings need a look. No new tests are needed. The project just has to compile, and the tutorial should step through its screens as before.